When I open the upgrade popup for an item I already own, its quantity line always reads "x 0" instead of how many I actually have. The popup should show the owned quantity so players can see what they hold before buying more.

In UpgradePopup, the branch for an item found in the inventory (itemInInven != -1) sets the button text to "txt_Buy" and fills the Qty label with "x " + itemQty. The existing comment already says itemQty stays 0 on that path, and itemInInven is computed but never used for the label. So every owned item shows "x 0". The fix is to build the label from itemInInven. Rewriting the code so that itemQty gets filled in would be more work for the same result. I still need to check that itemInInven really holds the owned count here, not an index. The -1 guard suggests it is the Qty lookup with -1 meaning "not owned", but that is worth confirming.

The test gives the profile one CI01 in-game item. It switches the upgrade screen to tab index 3 and puts the FSM in the Upgrade state. Then it clicks CI01's Upgrade button, runs a few frames, and checks that the upgrade popup's Qty label, "Label8", reads "x 1". A nonzero quantity is what separates this from the old behaviour.